When variation combinations are built from a single attribute with surcharges, the generated child articles come out wrong. They carry no value for their attribute. An article with no reduced price gets a reduced price calculated from the surcharge. Activating the attribute values can also crash when a value is missing. Each child should carry its own attribute value, and an absent reduced price should stay absent.

In the surcharge loop I build each child with `new VakoArtikel(artikel, inheritAttributeToParent)`, which never tells it which `extraWert` it represents. The later loop over `vako.Eigenschaften` dereferences `eigenschaft.Wert` to set `Aktiv = true`. Because no value is passed in, `Wert` is probably null there, and that loop throws. I'll use the constructor overload that takes a list of `WertEigenschaft`. Passing `new WertEigenschaft(artikel.EigenschaftenNamen[0], extraWert)` ties the child to the first attribute name, since this path works with one attribute. I still need to check that index 0 always exists here. I'll also add a null check before setting `Aktiv`, so an attribute without a value is skipped instead of crashing.

The reduced price currently gets `Math.Max(originalPreisReduziert + extraWert.Aufpreis, 0)` even when `originalPreisReduziert` is zero. That makes the surcharge itself into a reduced price. I'll apply the surcharge only when the original reduced price is greater than 0 and otherwise keep the original value. Tests should pin down three things: each child's attribute value, that a zero reduced price stays zero, and that a positive one still clamps at 0 with a negative surcharge.